When the app runs under Mono, clicking inside the log book comment box does not focus it, so the user can't type a comment without working around it. Clicking the box should give it focus and accept typing, just as on Windows.

The log book page creates `rtb_Comment` in its own component setup and wires only `KeyDown` to `InputExpressionRchTxt_KeyDown`. It never does anything on a mouse click. On Windows that is fine because the native control takes focus when clicked. Under Mono, a RichTextBox inside nested user controls does not get focus when clicked, so keystrokes go elsewhere. The general-purpose RichTextBox subclass in `NewPCLink.General` is getting an `OnMouseDown` override that calls `Focus()` for the same reason. This box is a plain RichTextBox, though, so it needs its own handler.

I'll add a `MouseDown` handler that calls `rtb_Comment.Focus()` and register it next to the `KeyDown` hookup. That is lighter than changing the control's type in the designer code. Calling `Focus()` on a box that already has focus does nothing, so Windows behaviour stays the same. A test should click the comment box under Mono and check that it then holds focus and that typed text lands in it.